The subscription and firing code in this event-throttling class keeps one-shot temporary variables that exist only to be passed straight into a dictionary Add call. Inline them so the code reads more tightly, with no change in behavior.

When a new handler subscribes, the code builds an EventInfo from eh, nMinFireIntervalMS and bShouldFireAsynchronously. It puts that EventInfo into a local and then adds the local to m_FiringTable under key. The firing path does the same thing. Once the stopwatch check passes (elapsed time greater than MinFireIntervalMS, or an interval of zero), it resets and restarts the stopwatch, stores oEventInfo.CloneWithoutStopwatch() in a local, and adds that local to table. Neither local is used anywhere else, so they only add lines.

I'll pass the constructor call and the clone call directly into Add. The evaluation order stays the same: the clone is still taken after Reset and Start, and the existing comment about a new EventInfo per distinct handler stays on the Add line. This is purely cosmetic, so no other code needs to change. Existing tests on subscription and throttled firing should pass unchanged. The things worth confirming are that one entry is added per new key and that a fire inside the interval is still skipped.